Leaving the game from the city should only schedule the stamina notice (when stamina will be full) if stamina has actually been spent. With stamina already full there is nothing to announce. The SDK test should quit with stamina spent, so it covers the case where a notice is expected.

Today, TheDevicesAccountAndTheStaminaNotice signs the device in, checks there is one account and that no local notifications are scheduled yet, then calls Application.Quit and runs a Player frame. That triggers OnApplicationQuit. The test then expects exactly one scheduled notice. At that point the role has not played anything, so its stamina is probably still full. A "stamina will be full at" notice makes no sense in that state. If quitting is meant to hand over a notice only when stamina is below full, the test exercises the wrong case, and would probably fail once the quit path skips the notice.

So before quitting, the test should spend stamina the way a player would. RoleGrowthTests.ClearLevel1101(g) already clears level 1101, which spends 5 of the full 100 points, so I reuse it rather than poking the role's stamina directly. The comments on the test and at the quit step need to say that stamina is spent. The single-notice assertion stays the same. The full-stamina quit, where no notice should go out, probably deserves its own check.